When a road is swiped while a walker is on it and the walker gets knocked over, the walker doesn't stay down. When the road's move finishes, it goes back to walking or keeps sliding along its path. A fallen walker should stay fallen where it dropped, so the failure plays out correctly.

The walk coroutine in Enemy1 waits in a loop and then carries on. If the road changed, it calls FixNodeCurrent. Inside the node loop it moves Idle to Walk, and it keeps stepping. It never checks whether the walker was set to StatePlayer.Falling while it waited. PathChanged also calls StopWalk without condition and restarts CRStartWalk. So when the swiped road settles, it probably kicks a fallen walker back into walking. I could try to stop the coroutine from wherever the fall starts, but the fall source is elsewhere. Guarding the two points where the coroutine resumes is local, and it covers both the knocked-over-at-node and knocked-over-between-nodes cases.

At both resume points I plan to yield break on Falling. In PathChanged I'll return early for both Falling and Dying, since a dying walker shouldn't restart either. Tests should pin two things. The walker is still Falling a second after the fall, and mission-failed still appears. A walker knocked over between nodes stays near the spot where it fell.